Several helpers in the shared utility code use local names that say nothing about what they hold, or say the wrong thing. The INN checksum routine calls its weight tables and control digits by names like n10plus, n12ultra1, aruno and ardos. The command-line checks store matches in a variable called devignore. The exponent-to-decimal formatter uses fironly. In RegistryProgInfo, the flag that switches logging on is called hdd/ishdd. This makes the code hard to read and review. The names should describe their purpose, and behaviour must stay exactly the same.

The INN validation in inn_checksum has three weight arrays. The nine-element one is used to compute the tenth digit. The ten-element one is used for the eleventh digit of a twelve-digit INN. The eleven-element one is used for the twelfth. The current names n10plus, n12ultra1 and n12ultra2 don't tell a reader any of that. The parsed control digits, aruno and ardos, are no clearer. I want to name the tables weights10, weights11 and weights12, after the position of the control digit each one produces. The digits become control1 and control2. The arithmetic stays as it is: the weighted sums, the mod 11 then mod 10 reduction, and the returned "Ошибка в контрольном разряде" message.

IsHasComandArgsParam and getIsDevMode both filter Environment.GetCommandLineArgs() into a variable called devignore. In IsHasComandArgsParam that name is plainly wrong, because the method looks for an arbitrary argument s, not "dev". I'll call it found in both methods. In the exponent formatter, fironly holds the mantissa's integer and fractional digits joined together. I'll call it digits. Its two uses, in the positive-order and negative-order branches, change in step, and the GetZeros calls and TrimEnd('0') stay as they are.

RegistryProgInfo is the other file with the same problem. Its log method checks a field hdd, and the constructors and madSearch take a parameter ishdd that only sets that field. The name hides the fact that it is a logging switch. I'll rename both to logEnabled. I could have kept a distinct parameter name to avoid clashing with the field. I prefer one name throughout, so the public constructor signature reads as documentation.

That choice creates the one real hazard. Once the parameter and the field share a name, writing logEnabled = logEnabled in the constructor taking int lk and in madSearch becomes a self-assignment that the compiler only flags with a warning. The field would then stay at its default of true. The assignments must be written as this.logEnabled = logEnabled. The chaining constructor, which forwards to the overload taking int lk, passes the parameter through, and that is fine.

Renaming locals has no effect outside the method. Renaming constructor parameters does: any caller that uses a named argument such as ishdd: would stop compiling. I still need to search the project for such call sites. Positional callers are unaffected. Nothing else in these files should need to change, but I'll compile the whole solution to be sure no other reference to the old field name hdd remains.

Tests should pin down that the behaviour is unchanged. For inn_checksum, that means a known valid 10-digit and 12-digit INN still pass, and a version of each with an altered last digit still returns the control-digit error. For the 12-digit case, corrupting the eleventh digit alone and the twelfth digit alone should each fail. The exponent formatter should give the same output for positive and negative exponents, including negative numbers. IsHasComandArgsParam and getIsDevMode depend on process arguments, so they are harder to unit test. Reading them carefully is probably enough. For RegistryProgInfo, a check that passing false really suppresses the log calls would catch a missed this. qualifier.